The arithmetic operators on BigDoubleGALBETIA give wrong answers once results are kept or nested. A sum, difference or product held in a variable changes silently when a later operation of the same kind runs. Expressions whose right operand is itself an operator result, like one + (two + 10) or two * 4 - two * 1, also come out wrong. Each operator result should keep its value, and nested expressions should work as in ordinary arithmetic. Separately, subtracting a much larger number returns that number with the wrong sign, when the result should be its negation.

Right now operator+, operator- and operator* each write into one private static instance: pulasutemp, mainasutemp and kakerutemp. They set it from z, apply plu, mainasu or kakeru, and return that same shared object. The only guard handles the case where z is the shared object, by swapping in a fresh one. That fixes the left side only. If the right operand p is the shared object, set(z) overwrites it before plu(p) reads it. So one + (two + 10) adds the overwritten value to itself. In two * 4 - two * 1 both products are the same kakerutemp, so the subtraction sees 2 - 2. And any result a caller keeps, such as a stored sum, is overwritten by the next addition anywhere, unless that addition takes it as its left operand.

I want each operator to return a new BigDoubleGALBETIA copied from z and then modified. I could extend the ReferenceEquals guard to check p as well, but that still leaves kept results changing under the caller, which is the more dangerous bug. Avoiding an allocation per operator is not worth values that change behind the caller's back. The static temp used to wrap a double operand can stay. It is filled and consumed within a single call and never returned. Any other operators in the class built on the same shared-result pattern probably need the same treatment, and I still need to look for them.

In mainasu, when KETA is positive and above keisanLimit, the code treats this as negligible beside the target and calls set(p). But this minus p should then be about -p, not p, so the sign has to be flipped after the set. I will negate num there. The plus path has no such problem, because there the result is correctly just p.

A test should keep sum, difference and product in variables and check that they still read 3, -1 and 6 after later operations. It should also check right-nested addition and subtraction, one + (two + 10) giving 13 and one - (two - 13) giving 12, and a subtraction of two products, which should give 6. The new test does not exercise the large-magnitude subtraction branch, so a case where the right operand is far beyond keisanLimit is worth adding too.